UIRelicsWorship subscribes to and unsubscribes from its two events using bare numbers (425 and 793). Readers cannot tell which events these are, and a typo would go unnoticed. The ids should be named so the code reads clearly and matches the other UI panels.

Right now addEventListener and removeEventListener in UIRelicsWorship pass raw integer ids to EventMgr.Instance. 425 drives UpRelicsState and 793 drives OnChangeRelicResponse, both with an int payload. Nothing ties those numbers to a meaning. Add and remove have to use the same id for a listener to be detached when the panel closes, and two matching magic numbers are easy to let drift apart. The same cleanup is being applied across other panels, such as UISystemTree and UITreatArmy, using ECoreEventType members.

I'll use ECoreEventType.EID_Up_Relics_Worship and ECoreEventType.EID_ChangeRelicResponse in both places. That is better than local constants because the dispatchers should refer to the same names. Behaviour must not change, so I still need to confirm that these members hold exactly 425 and 793, and that the overloads accept the enum. A check worth keeping is that each pairing still fires its handler, and that after removeEventListener neither handler runs.